Instantiating a prefab and getting a component from it can only be written today as a static call on the utility class, with the GameObject passed as an argument. Callers want to write it fluently on the GameObject itself, like the other new component and transform helpers.

InstantiatePrefabWithComponent<T> in AddressableUtils is a static method that takes the source GameObject as its first parameter, then an optional parent, a world-space flag and a force-inactive flag. It starts with a null check on _gameObject. The class is already a static class, so putting the this modifier on the first parameter is enough to turn the method into an extension on GameObject. I prefer this over writing a separate wrapper in the new ComponentExtensions class, because a wrapper would duplicate the signature and its defaults.

Existing calls of the form AddressableUtils.InstantiatePrefabWithComponent<T>(go, ...) still compile, so call sites do not have to change. The null guard still matters, because an extension method can be called on a null reference. I should check whether another static class declares an extension with the same name and parameters, because two such extensions would make the call ambiguous. A test should call prefab.InstantiatePrefabWithComponent<T>() and get back the same component as the static form, and it should also pass a null GameObject.